In a PVP duel, when a card summoned during the duel leaves the field at the duel's end, its "hidden" marker shows on the wrong side of the duel window. Self cards get marked on the enemy's side and enemy cards on ours. The marker should appear on the owning team's side, where that team's cards are listed.

SetCardNotesHide looks under the "fujiang" node of the window. For PVPTeam.self it picks the "right" child, and for any other team it picks "left". It then finds "fujiang" plus the index inside that child. Its own doc comment admits this is the opposite of the mapping SetCardNotes uses, where self is "left". So the hide marker lands in the other team's slot, and probably hides or marks the wrong card. The cause is simply the swapped side names. The fix is to swap them back so self maps to "left" and the enemy maps to "right", matching SetCardNotes, and to update the comment to say so.

I could share one side-lookup helper between the two methods, but the smallest change that clearly matches SetCardNotes is just the swap. Callers pass the same index, so nothing else should need to change. Whether any caller counted on the reversed mapping still needs a look.

A test should start an arena duel, summon hero_1, wait for the result window, and then check that fujiang/left/fujiang1/symbol is active.